In SearchPrint, the calculation of where a printed search entry ends fails or goes wrong when phoneLines was never assigned, leaving it NIL. The printout should still place the next entry correctly from the left, right and phone counts alone, and an unset phone-line count should be treated as no lines.

The end line of an entry is computed as startLine plus the largest of phoneLines, leftLines, rightLines and phoneCount. The other three are cast to __Usual, but phoneLines is passed straight into Max. It is probably a usual that only gets a value along some paths. When nothing sets it, it stays NIL, and Max comparing NIL with a number probably either throws or gives back something that breaks the addition and the int cast. So lastLine cannot be trusted for entries without phone lines.

The smallest fix is to use 0 in place of phoneLines when IsNil(phoneLines) is true, right inside the Max call. Zero is the neutral value here because the other counts are never negative, so the result matches the "tallest of the four" rule in the comment. I could initialise phoneLines wherever it is declared instead, but that assignment path still needs a look. Guarding here keeps the change local. A test should cover a NIL phoneLines with startLine 20, left 3, right 5 and phones 2, which should give 25. It should also keep the comment's example, where phoneLines 4 still gives 25.